The pause menu's options test flips the profile's HD effects setting and does not flip it back. It sits near the top of the job tests, so the tests after it probably run with a changed profile. Its effect on the shared profile should not carry into other tests, and its own check must stay exactly as it is.

ThePausesOptionsPageSetsTheProfilesSettings starts free flight, presses Escape, clicks "OPTIONS", reads Profile.ProfileData.HdEffects, clicks "HD effects" and asserts the value changed. It never clicks the option again, so the profile keeps the flipped value. It runs inside Isolated.Run, but I still need to check whether Profile.ProfileData is really reset between runs; I suspect it is not. The fire-key, helicopter and bot/mine tests that follow it would then run with a different HD effects value. Those tests probably depend on the default.

The simplest fix is to move the test, unchanged, to the end of the class, after the bot/mine damage test, so nothing runs after it. I could instead restore the setting at the end of the test or reset the profile in Isolated.Run, but those change the test or shared infrastructure for a single flag. Moving it only helps if the runner follows declaration order. I need to check that, because xUnit does not promise it without a custom orderer. The moved test keeps the same assertion that the value differs after the click.